Pallet has no way to report how much quantity is packed on it. Callers working in quantity terms have to know that a pack's quantity is its weight and reach for the weight total. The pallet should expose its packed quantity directly, consistent with how packs define quantity. The "no link" sentinel for link columns such as Pack.PalletId should also be given a name on Pallet.

Pallet today caches two totals. PackCount is computed through GetPackCount, and a nonzero value is kept until recalculate is True. PackWeight takes the same optional recalculate flag. The comment on Pack.Quantity says a pack's quantity is its Weight, so the pallet's packed quantity is the pallet's pack weight. I'll add a read-only PackedQuantity(recalculate) that delegates to PackWeight(recalculate). That keeps one cache and one calculation, and PackedQuantity stays right if PackWeight's logic changes. Adding a separate _packedQuantity field with its own query would be the other obvious route, but it could drift from PackWeight.

I'm also adding a private CLEAR_ID constant of -1, documented as the value link columns like Pack.PalletId default to. This gives the sentinel a name inside the class. It is private, so nothing outside Pallet changes. A test should check that PackedQuantity equals PackWeight both with and without recalculate, including after packs change and before a recalculation.